When a turn finishes, the client is meant to auto-submit a group setup for any encounter where the local contender is ready for battle but its group is neither ready nor given a status. This check currently names encounter-state and group-status values that do not fit the setup phase. It should target encounters still in setup whose group status is unset, so pending setups are actually sent.

Today the loop over `encounterRepositoryService.Encounters` posts an `OrderSubmitEncounterGroupSetup` only when `encounter.State == EncounterState.Processing` and the group's `GroupStatus == EncounterGroupStatus.None`. The comment describes the intent as "neither ready nor given a status", and a setup submission only makes sense while the encounter is still being set up. So the state test should probably be `EncounterState.Setup`, and the "no status given" value should be `EncounterGroupStatus.Undefined`. I assume these are the members the enums really define, but that still needs a look. I am renaming to the real members rather than adding aliases to the enums. Several other call sites are being moved to their canonical names in the same pass, such as `WarGroup.Role.None`, `EntityExploration.State` and `EncounterContenderRole.GroupLeader`.

The rest of the condition stays as it is: the null checks on contender and group, `ReadyForBattle`, and `!IsReady`. The order is still built from `groupByEmpireIndex.Setup` with `false` as the last argument. A test should set up an encounter in Setup where the local contender is ReadyForBattle, not ready, with Undefined status, and check that exactly one order is posted. It should also check that no order is posted when the encounter has left Setup or when the group already has a status.